Activating configuration for an agent that has no stored configuration is not answered with 404 today. Restoring a historical revision also never checks whether the caller may access that revision's plant. Both should fail cleanly and apply the same plant-scope rules as a save.

In the activate action I call _repository.GetConfiguration(agentId) and pass the result straight to _commissioningService.Analyze. For an unknown agent the repository probably throws KeyNotFoundException. That surfaces as an unhandled error instead of a 404. I'll catch that exception around the lookup and return NotFound(). I'm not adding a separate existence check first, because that would be a second lookup that could disagree with the first. The restore action loads a revision with GetRevision and runs ValidateConfiguration on it. It never asks _plantAccess.CanAccessPlant about historical.Configuration.PlantId. An old revision may name a plant the caller can't reach.

I'll add that check before validation and return OperatorScopeResults.PlantScopeForbidden, the same result a save gives. The repositories separately keep the original AgentId and start new agents active on their first version. Tests should pin down three things. Activating an unknown agent returns 404. Restoring a revision from an inaccessible plant returns forbidden. An accessible restore still validates as before.